The readxml methods on our SDT types keep their read status in a local variable, but its name changes from class to class: formatError in the eFact export discount and payment types, and errorCode, RETURN, c or sStatus elsewhere. The logic is the same everywhere: a short that holds the last reader result and is set negative on a bad child element. Because the names differ, these methods are hard to compare, search and review side by side. Give this local one consistent name in every readxml, and leave parsing behaviour exactly as it is.

In both readxml overrides here, for DscRcgGlobal and MediosPago, a short named formatError starts at 1. It takes the result of oReader.Read(), and then the result of readxmlcollection when the DRG_Item or MedioPago child turns up. When no child matched (readOk == 0), it is set to nOutParmCount*-1. The while loop runs only while it stays above zero, and the method returns it. If the element is simple, it is returned untouched as 1 and the existing collection is left as it is.

Nothing is broken. The need is consistency. Other SDT readers do the same job with errorCode, RETURN, c and sStatus. Someone comparing readxml bodies across types, or grepping for where the SOAP read status is set, has to know every alias. I'll use GXSoapError everywhere. It says what the value means: a SOAP read error code whose negative value comes from the output-parameter count. It also fits with context.sSOAPErrMsg, which these same methods append to.

One option is to pull the loop into a shared helper on GxUserType, since the bodies are nearly identical. I won't. The loops differ in small ways: some use while and some do/while, some call readxmlcollection and some read oReader.Value. A helper would touch behaviour, and this should be a rename only. Another option is to rename only the worst names such as c and RETURN. That would leave formatError and errorCode as still more variants, so I'll rename every one of them.

Edge cases are about not missing anything. Each method uses the variable in its declaration, the first Read, the loop condition, the post-collection check, the error assignment and the return. Missing one would either fail to compile or, worse, leave a stale reference if a field of the same name existed. I also need to update the comments that mention formatError, the one about simple elements and the one about the loop ending on a read failure. If I don't, they will name a variable that no longer exists. The comments in the MediosPago reader refer back to the discount reader's rule, and that stays accurate. In the do/while files, the rename has to reach the while clause after the closing brace as well.

Other files need the same treatment: the AfterSetExternalGAMConnection, ChangeFilterType, AfterSelectFunction, AfterSelectAttribute, AfterEditFilterStructure and AfterEditPicture event-info types, plus probably more readxml implementations elsewhere. Those still need a sweep for any other local name used for the reader status. writexml and the other members don't use this local, so they stay as they are.

For tests, the behaviour to pin down is what is already there. A simple empty element returns 1 and leaves the collection as it was. A well-formed element with DRG_Item or MedioPago children fills the collection, clears the _N flag and returns a positive value. An unknown child appends "Error reading " plus the tag name to sSOAPErrMsg and returns the negative count. Running the existing deserialization tests before and after, with identical results, is the main check. A clean compile confirms that no old name is left.